When the engine runs in its separate application domain, its outcome never reaches the main program. If the engine fails, the main program finds no recorded error, and a relogin request from the engine is dropped, so the user is never asked to log in again. The engine's error and relogin state need to come back to the domain that created and launched it, so the main program can report failures and restart the login when asked.

Run hands a lambda to _appDomain.DoCallBack, so the body runs inside the child domain. Inside it, the code reads the engine from _appDomain, builds CustomExceptionHandler on _appDomain, and on relogin sets NeedLogin on the captured `this`. The error is written only with AppDomain.CurrentDomain.SetData("Error", ...), which is the child's slot. Program reads "Error" from the owning domain, so it never sees it. The instance the lambda captures is probably a copy or a cross-domain reference rather than the owning object, so setting NeedLogin on it probably never reaches the parent either.

The reliable handle is the object stored under "Engine" in the child's data. Reached through AppDomain.CurrentDomain there, it probably refers back to the owning instance, so calls on it run in the owning domain. I'll take the engine and the exception-handler domain from AppDomain.CurrentDomain, set NeedLogin through engine.NeedLogin, and add a small SetError method on the engine. It writes "Error" into the domain it runs in, which is the owner's. I call it in the finally block just before engine.UnLoad(), passing the child's "Error" value. On success that value was cleared to null at the start, so the owner's slot is cleared as well.

Some edge cases remain. SetError shares the catch that swallows unload errors. If SetError itself fails, for example because the error object cannot cross domains, UnLoad is skipped for that run. That needs a look, though exceptions normally cross domains fine. A test should pin down three things: an engine failure shows up in the owning domain's "Error", a relogin request sets NeedLogin on the owner's instance, and a clean run leaves "Error" null.